When a sticker is being dragged and a second finger touches down, the dragged AR target snaps back and the sticker jumps. A two-finger quarter-turn also rotates the sticker the wrong way, ending at 270 degrees instead of 90. Gestures should continue smoothly from where they are and turn the way the fingers turn.

The drag test in JobTests checks only one-finger dragging and then a pinch, and it asserts 270 degrees after a 90-degree pinch. That value bakes in the wrong sign. MoveController takes the sign of the unsigned Vector2.Angle from a comparison of two atan2 headings, and those headings wrap at 180 degrees. I am switching to the sign of the z component of the cross product, which does not wrap, so the expectation becomes 90. The rotation term of the anchored position also adds the whole rotated scaleOffset. I think that is why the sticker jumps toward the pinch centre the moment a second finger lands, even at zero angle. Using scaleOffset minus its rotated copy makes that term zero until the fingers actually turn. In DraggableTarget, startPosition is probably not re-based when the touch count changes, which would cause the snap back, so it is set from target.localPosition at that point.

The test should pin both effects. I record the ArCandidates localPosition and the sticker's anchoredPosition while one finger is down, add a touch at (400, 100) in the Began phase, and run one frame. The target position should then be exactly unchanged, and the sticker's x and y unchanged to one decimal place.